The Cancel buttons in the password prompt and the feeder gear dialog take their caption from the Preferences dialog's own cancel-button resource. They should use a general-purpose cancel string, like the OK buttons next to them, so that captions stay right when the Preferences wording changes.

The password dialog builds its OK button from the generic "msg_ok" key. Its Cancel button reads "btnPreferencesCancel", which is a key named for one specific button in the Preferences form. The feeder dialog in the Feedhead namespace has the same pairing. Today the text probably looks right, but it is borrowed. If a translator changes the Preferences cancel caption for that form's context, say to "Discard" or something longer, these unrelated dialogs change with it. Both cancel buttons should point at "msg_cancel", a generic key in the same family as "msg_ok".

I'm only changing the key string. DialogResult.Cancel, the layout and the OK handlers stay as they are. I still need to confirm that "msg_cancel" exists in every localized resource set, because a missing key would show a wrong or empty caption. A quick check on each language should confirm the Cancel caption resolves from the generic key.